When SaveCompetencyManagerEvaluationSettingDetail is called with rows that already have a CompetencyTypeSettingDetailCode, those rows keep whatever audit came in the request body, so the stored rows do not record the calling user. Existing rows should be stamped with the caller's audit, the same as new rows.

Right now the controller action stamps only the rows whose CompetencyTypeSettingDetailCode is null or zero, using CreateModifyDto.CreateFactory with FillOptions.CreationProperties. No branch handles rows with a positive code, so their Audit is whatever the client sent. The service stores every item's rows anew from the creation stamp, so an existing row is re-created with the client's (probably empty) CreatedBy and not the caller's.

I'll add a second loop over rows with a non-null code greater than zero and give them CreateFactory(ActionBy, ActionDate, FillOptions.AllProperties). That fills both the creation and modification fields, which the service needs because it reads the creation stamp. The loop's condition does not overlap the first, so no row is covered twice, though a row with a negative code is covered by neither. The comment needs to describe both branches. The PMS controller's version of this endpoint needs the same loop. The tests in both suites should re-save using a stored row's code, then assert that the count of EvaluationTypeCode = 2 rows with CreatedBy = 1 is still 2.